The extended entity classes wrap every new My*EntityFactory in an explicit cast to IEntityFactory2 wherever a factory is handed to a collection, returned from a factory method, or passed into a prefetch path's EntityCollection. These casts add noise to code that is already dense. Worse, a cast lets code compile even if a factory stops implementing the interface, so the failure only shows at runtime. The redundant casts should go across the extended entity classes, with no change in behaviour: collections and prefetch paths should still create the My* entity types.

Today each navigator getter, such as QuanLySoPhatHanh or NguoiDungCollectionViaQuanLySoPhatHanh, takes the base collection and sets EntityFactoryToUse to a fresh My*EntityFactory. The factory is cast to IEntityFactory2 first. The prefetch path getters do the same when they construct OBTELIO.DAL.HelperClasses.EntityCollection, and one class returns its factory through the same cast. Some of those places spell out the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.IEntityFactory2. The My* factories probably already implement IEntityFactory2 through their generated base factories, so the cast only restates an implicit reference conversion.

I prefer dropping the casts over keeping them or swapping in some other wrapper. With an implicit conversion, the compiler checks that each factory really implements IEntityFactory2. An explicit cast from a non-sealed class to an interface compiles regardless and only fails when it runs. The runtime behaviour stays the same. The same factory type is created and the factory is still reassigned on every property read. As the comments note, only entities created after the assignment use it. The prefetch elements still pass the same relations, type codes, relation types and property names.

Two things need checking before I apply this everywhere. First, the EntityCollection constructors: if there is an overload besides the IEntityFactory2 one that a factory argument could also bind to, removing the cast might make the call ambiguous or pick a different constructor. Second, the declared type of EntityFactoryToUse and the return type of the factory-returning method: if either is narrower than IEntityFactory2, the cast was doing real work. The same pattern appears in several other extended entity classes, and I am updating those together so the code stays consistent.

The build is the main check. If any My* factory does not implement IEntityFactory2, it now fails to compile instead of slipping through. Behaviour tests should confirm that fetching through the navigator collections produces the My* entity types, and that adding to them does too. They should also confirm that prefetch paths such as GiayToMau and ChungCu fill their navigators with My* instances, so the casts in the navigator properties still succeed.